Two flows in the emulated game server are wrong. Picking the second (中級) level of a guerrilla quest starts the first level's stage, so the battle shows the first level's 180-second clock instead of its own 120 seconds. Winning the last stage of a story never plays the following episode or shows the story-clear window: the player should see the next episode, then the stage list with a "第1章 第2話 クリア" window and its cookie reward, and tapping it should return to the chapter's stories. Both flows need to match the real game and be covered by end-to-end tests.

The guerrilla path first. When the player opens a guerrilla, picks the second button in the level list, chooses a helper and sorties, the client posts to /ajax/quest/start-battle. The comment I want next to the test states what I believe is the cause: the client sends level 1 for every guerrilla level. If the server keys the stage on that level number, 中級 always resolves to the first level's stage and its 180-second clock. 中級 is really its own stage, and its battle runs for 120 seconds.

The fix probably belongs in how the server works out which stage a guerrilla sortie means. The level number cannot tell the levels apart, so it has to use something that differs per level, most likely the stage chosen in the level list. Shifting the level index by hand would be the wrong move. It would fit only this guerrilla and would break as soon as a guerrilla has a different set of levels. I still need to check which field in the request, or in the state the level list leaves behind, really names the stage.

The story path goes further. After the last stage of a story is won and the result screen's OK button is tapped, the client calls /ajax/story/finish. That response has to name the next episode through nextAutoPlay. Back in the quest, the client then calls /ajax/story/play-episode, and that response must return the episode together with the story's clear data. The episode should play under the title "小道の先". After it, the stage list should open with the StoryClearWindow showing "第1章 第2話 クリア" and "×5" cookies, and tapping the window should close it and return to the chapter's stories, titled "はじまりの森". As things stand, this chain probably stops at the result screen, because neither response carries what the client needs to go on. I need to confirm where nextAutoPlay and the clear payload are built, or whether they are built at all.

Edge cases: nextAutoPlay should be set only when the stage just won is the story's last stage. Setting it on every win would start episodes mid-story. The clear reward must be given once, so replaying an already-cleared last stage should probably not show the window again or grant the cookies twice. That behaviour is worth checking in the handler, even though these tests do not cover it. For guerrillas, the first level must keep starting its own stage with the 180-second clock.

Both tests drive the real client through Run, starting from LogInToFarm. The guerrilla test needs the start-battle POST to return 200, the final scene to be TallafenBattle, and the seconds display to begin with "11". That value is what the shorter clock should show after the waits, and the 180-second stage would not show it. The story test splits the output on "> screen" and checks each stage of the flow in order. The first chunk must hold the finish and play-episode POSTs. The second must show the episode title. The third must show the clear window with its text and cookie count. The fourth must have no window and must show the story list title.

Both tests also assert that no "Exception:" appears, since a bad response shape usually shows up as a client exception and not as a visible wrong screen. The drag steps in the story test rely on a battle layout where クレア can defeat the ウィスプ and reach Crystal2 within the waits given. If the waits turn out too short, I should lengthen them rather than weaken the asserts.